The item-type lookup result stores the chosen type's display text in a field named just `b`. That name says nothing about what it holds, and some callers guess other names such as `Name`, `ItName` or `TypeName`. The field should have a clear, descriptive name, and every form that fills a textbox from the lookup should read it the same way.

The `clsGblSearch.ItemType` structure has `b`, `TypeId`, `Type` and `Ret`. `ItemTypeMaster` fills `b` from the second column of the help table, and the trims lookup fills it from the "Trims" column. In frmFabSpec, the quality and weave lookups put `Trim(ret.b)` into the textbox and `Val(ret.TypeId)` into its Tag. Because `b` hides its meaning, the fabric reports reach for `Name`, `ItName` and `TypeName`. Those names do not appear in the structure's field list, so those reports probably either fail to compile or fill the wrong thing.

I'll rename the field to `ItemType`. That is the row's display text, and it matches the structure's own name. A rename is better than adding an alias, because two names would keep the confusion alive. Every reference has to change in the same build: the two assignments in clsGblSearch, frmFabSpec, frmStatus, frmIPOReq, FrmTrimSpecification and the three fabric reports. I still need to search the project for any other `.b` reads. A test should run each lookup and check that the textbox shows the type text and the Tag holds the id.